Two game-data behaviours are wrong. Setting a boolean preference such as music through the key-based setter does not reliably change the matching flag. A character requested as random can never be the last eligible record, so that character never spawns. Both should behave as expected.

The context's key-based SetValue should flip setting_music both ways when given GameContext.SETTING_MUSIC, but the bool path probably never reaches the field or converts the value wrongly. I need to look at how SetValue dispatches on the key. The random character pick, used when GetCharacterInfo is given "CharacterInfo_000", probably uses an exclusive upper bound one short of the candidate count, so the last eligible record is never drawn. The fix is to correct that bound, not to reorder the data so the last record stops mattering.

For the tests, the music one starts from the default of true, sets false, then true again, so a setter that only works in one direction still fails. The character test keeps three records: R03, T01 and R04, with R04 last. Over 40 draws with different keys, the drawn set must be exactly R03 and R04. That shows R04 can be reached and that T01 stays out of the random pool, which I take to be the intended eligibility rule.